Slicing a polybrep by a plane needs a large box that sits on one side of the plane and whose bottom face lies in it, so that subtracting the box leaves the part below the plane and exposes the section faces. The library can already build a closed, consistently oriented poly box from eight corner points, but only inside its own creation class, so the cutting code cannot reuse it. That box builder should be available to other code in the same assembly, without changing the box it produces.

Right now `CreatePolyBox` is private. It takes a 2×2×2 array of corners and an optional tolerance. It builds six quad `PolyFaceInfo` faces in an order that walks every edge in opposite directions from its two faces, so the shell is closed and faces outward. The pyramid builder further down makes its side faces the same way. The plane-slicing code in the booleans namespace is going to subtract a box standing on the cutting plane. That box has to be built in a local frame from the plane normal and the polybrep's bounding box. I don't want to write a second box builder that could get the face orientation wrong. So I am making `CreatePolyBox` internal. That lets `CutOperations` call it as `PrimitiveCreation.CreatePolyBox` without putting it in the public API. Making it public would expose an odd array-based signature to users for no reason.

While I am in this code I am changing the target-typed `new(...)` arguments passed to `PolyFaceInfo` into explicit `new List<IwVector3d>(...)`. That covers both the six box faces and the pyramid side faces with their collection initializer. With the type written out, the call always resolves to the constructor that takes a list of points. It no longer depends on what the target type is inferred as, which probably matters if `PolyFaceInfo` has or gains more than one usable constructor. The vertex order of every face stays exactly the same, so orientation and closedness do not change.

The caller passes corners that are not axis-aligned, so the box builder must not assume world axes. It only uses the array positions, which holds. The tolerance passes straight through. Tests should check two things. First, a box from `CreatePolyBox` with rotated corners is a single closed shell whose face normals point outward. Second, slicing a polybrep by a tilted plane gives the expected parts and section faces. The existing primitive tests for boxes and pyramids should still pass unchanged.